Stages that open a character's talk menu, show the tutorial's pointing finger, or fade in from black cannot load these objects. Nothing answers for "Common/TalkMenu", "Common/finger" or "Effect/BlackFadeIn", so those paths fail at runtime. The prefab table should supply each of them with the buttons, labels, check marks and tweens the stage scripts expect. A talk menu needs room for up to four entries, and each entry should stay hidden until the stage fills it in.

The prefab table already has registrations for stage-select buttons, "Game/QuestionMenu", and item and character icons built from the CSVs. It has none for the talk menu, the finger, or the black fade. I'll add those three registrations next to QuestionMenu and build them with the same helpers QuestionMenu uses. The talk menu is a UIPanel holding Talk1 through Talk4. Each one is a Button with a uilTalk label and a hidden chk, and each starts inactive, because the stage probably turns on only as many entries as it needs. The finger gets a BoxCollider so it can be tapped and a TweenPosition for the bob, plus a "NonActive" button child. I'm not sure what that child does, so I'll keep the name as the consumers expect it. The fade is small enough to build inline as a GameObject with a UISprite and a TweenAlpha, so it doesn't need its own method.

These names only help if they match what the stage scripts look up, so I still need to check those lookups. Character setup in SceneTable also moves from an empty CharaData array to 17 entries. A talk scene can then resolve a character's body and face data rather than indexing into nothing. A test should load each of the three paths and check the child names and component types. It should also confirm that all four talk entries start inactive and each has its hidden chk.